This controller no longer lines up with the rules library it calls. When it looks up which entities have preprocess rules, it uses a rule-type name the library does not recognise. When a virtual entity is set up, its validation and preprocessor rule sets are each given a service-method activity, but these activities only carry an empty XML output document, so they should be XML rule activities instead. The file also pulls in several namespaces it no longer uses. It should build cleanly against the current rules contracts, and it should flag preprocess rules and create rule activities of the correct kind.

Right now the entity list action fills two ViewBag entries by calling RuleSetMetadataProxy.CheckEntityHasRule with the entity ids: once for EntityRuleType.Validation and once for EntityRuleType.Preprocess. Further down, the virtual entity setup creates a validation rule set and a "VirtualEntity Preprocessor Rule" rule set. It then attaches one RuleActivityDefinition to each. Both definitions use ActivityType.ServiceMethod, ServiceOutputXML set to "<root></root>", and the tenant id. The comment above them also describes these as ServiceMethod activities.

The problem is naming drift. The rule-type member I should be using is probably EntityRuleType.Preprocessor, which matches how the rule set itself is categorised. These activities also invoke no service method; they only hold an XML output document, so ActivityType.XMLRuleActivity describes them correctly. Another controller is moving from DisplayAs.DropDown to DisplayAs.DDL in the same pass, so I expect this file's enum names need the same kind of alignment. I'll confirm the exact members in the rules contracts before relying on them. I'll rename the two enum usages in place rather than add any mapping layer, since these are direct calls with no translation in between. I'll also update the comment so it stops saying ServiceMethod.

I'll also drop the using directives for the ChartBuilder, Data, MetaDataManagement, Entity, Partitions and Tenancy namespaces. Nothing left in the file seems to depend on them. I'll build to confirm, because a type from one of them could be referenced somewhere I haven't checked. The empty "<root></root>" output, the RulesetCode assignments and the AddRuleActivity calls all stay as they are. Only the activity kind changes.

A test should create a virtual entity and check two things: two rule activities exist, and both have ActivityType.XMLRuleActivity against the validation and preprocessor rule set codes, each with the empty root output. A second test should check that an entity with a preprocessor rule shows up in the ViewBag.EntityPreprocessRules result. I still need to look at whether rule sets created earlier with ServiceMethod activities are read anywhere that expects the old kind.